The page API is being moved from properties to methods: page bytes are read through a `Bytes()` call, and a waypoint's null check is an `IsNull()` call. The allocation bitmap enumerator still uses the old property forms. It has to compile against the new API and read the same header, bitmap and waypoints as it does today.

Today `AllocationBitEnumerator` reads its header from slot 0 through `page.Bytes.ReadStructure` and reads the bitmap's `ShortPair` header from slot 1. `getByte` indexes `page.Bytes` directly, and the waypoint loop checks `header.Waypoints[currentOffset].IsNull` as a property. Elsewhere the page type is moving to a `Bytes()` method: the row reader and the LOB reader already call `page.Bytes()`. The waypoint null check is moving to `IsNull()` in the same way. This enumerator therefore no longer matches the API it depends on.

The fix is mechanical. I switch each `Bytes` access to `Bytes()` and `IsNull` to `IsNull()`, and keep the offsets and the size arithmetic exactly as they are. That includes the `bitmapSlot + Marshal.SizeOf(typeof(ShortPair))` offset and the loop bound of 8. I won't add a local cache of the byte array. Calling `Bytes()` each time matches how the other readers were updated and keeps this a pure rename. I should also search for other callers that still use the property forms. A test should walk the bits of a known allocation page and check that the enumerated bits and waypoints are the same as before, especially that null waypoints are still skipped.